Some of the interpreter's runtime code reads awkwardly. Types in the Runtime namespace are written with their full global:: names, a character literal is converted to a string at runtime just to build a name, and some returns go through a needless temporary. The code should be tidied into plain, idiomatic C# with no change in behaviour, so it is easier to read and maintain.

In PrimitiveFunctions, DefaultLeftArgument is built with the name '⊢'.ToString(), which is just the string "⊢" spelled out the long way. Reduce stores the operator result in a local typed global::System.Object and then hands it to RemoveSimpleScalarArrayWrapper, which a single return expression can do directly. DefaultTransposeLeftArgument spells out IAplArray in full, with the global:: prefix, in both its return type and its parameter. The direction helper in the other file writes out the full namespace path for DomainErrorException, AplArray and IAplArray. I want short names everywhere, and I can write them because a using for the Runtime namespace is either present or added.

All of this is meant to keep behaviour exactly the same. The string literal gives the same name. Inlining the local in Reduce keeps the evaluation order. Short type names resolve to the same types, though I should check that no other AplArray or IAplArray could make them ambiguous. I'll compile, and the existing tests for reduce, transpose and direction should pass unchanged. It is also worth confirming that the default left argument still shows up as ⊢ wherever its name is read.